When the boot loader walks the MEF exports and starts each Virtuoso extension, one extension instance can be reached more than once, and each time its Startup runs again. Each extension instance should start exactly once. Repeated startup can double-register handlers or redo initialization.

Right now BootLoader goes through the exports. For each one it asserts ReflectionPermission with MemberAccess, reads export.Value into extension, reverts the assert, and calls extension.Startup() with no condition. Nothing records what has already started. If the composition container returns the same shared instance through more than one export, or the loop runs again after the catalog changes, Startup runs a second time on that object. It could also happen if the same part is exported under several contracts; I'd guess at that.

I'll keep a per-loader HashSet<IVirtuosoExtension> of started extensions and call Startup only when Add returns true. I track instances, not export definitions, because two exports can resolve to the same object. This uses the type's default equality, which is probably reference equality unless some extension overrides Equals. If Startup throws, the instance is already in the set and won't be retried. That seems acceptable, since the existing catch still handles it. A test should export one instance twice and assert that Startup runs once.